Another mod (roamingbees) draws its flying bees with NorneRex's particle classes, but it cannot plug its own block entities into NorneRex's bee spawn packet routing or renderer. It needs that, with its own particle and eyes/antennae settings taking effect.

Today BeeSpawnPacketDistributor only registers HiveParticlesManager instances and gates on NorneRex's Config.Instance.ReceiveParticles. BeeVisualParticleRenderer.Spawn takes a concrete InternalBeeParticle and reads Config.Instance.EyesAndAntennaeEnabled directly. So a roaming-bees block entity cannot receive spawn packets, and its own settings are ignored. Rather than subclass HiveParticlesManager, I'm going through small interfaces, IBeeSpawnPacketReceiver and IBeeParticle, plus an injectable ReceiveParticles predicate and an optional eyesAndAntennaeEnabled argument on Spawn that falls back to NorneRex's config when null. That way existing callers keep their behaviour.

In this file, BlockEntityBehaviorRoamingBees declares that it implements IBeeSpawnPacketReceiver. Its client spawn call passes its own Config.Instance.EyesAndAntennaeEnabled explicitly. Its HandleBeeParticleSpawn signature still needs a check against the interface, and the bee type passed to Spawn must implement IBeeParticle. Tests should pin down two things. First, passing false to Spawn skips eyes and antennae even when NorneRex's config enables them. Second, a distributor whose ReceiveParticles returns false drops packets.